The security-erase code reports the drive's security state as bare integers: 8 for frozen, 16 for expired, 4 for locked, 1 for unsupported. The retry loop tests against the same raw 8. Readers have to guess what each number means, and a typo would silently change behaviour. The same cleanup is happening across the tool for page indices and similar values. The wanted outcome is that these results read as named states while keeping exactly the same numeric values and behaviour.

Today the routine that checks the ATA security status sets `result` from the status word. If `(status & 8)` is set, it stores 8 and shows the frozen-state message. If `(status & 16)` is set, it stores 16. If security is enabled and a password disable or unlock step fails, it stores 4. When the feature is unsupported, the outer else stores 1. Up in the caller, `loop` starts at 8 and `while (loop == 8)` keeps retrying for as long as the drive reports frozen. None of these numbers say what they stand for. The check `loop == 8` is only correct because it happens to match the frozen return code.

I will replace each literal result and the loop sentinel with `(int)Security_Status.Security_Frozen`, `Security_Expired`, `Security_Locked` and `Security_Unsupported`. This follows the pattern used elsewhere, such as `Page` and `Trim_Status`, where the enum is cast to int. Keeping `result` and `loop` as int keeps this a naming change with no type change, so callers keep working untouched. The enum values have to be exactly 8, 16, 4 and 1. If they differ, the frozen loop either never exits or never retries. I am leaving the `status & N` bit-mask tests as they are, because they test hardware bits rather than return codes.

Other code that reads this result may still compare against raw 4, 16 or 1, so I need to check those callers. A test should pin the mapping from each status-bit combination to its returned value. It should also confirm that the loop repeats while the result equals the frozen value and stops otherwise.